When an order's total price is recalculated, any non-weighed dish whose retail quantity or retail price is missing (null) drops out of the sum entirely, so its regular dish price is lost from the order total. The same happens in the complimentary-dish amount. Orders with such rows are under-charged and the complimentary discount is under-reported. A missing retail part should count as zero, so every non-deleted, non-weighed row always contributes at least its quantity times price to both the normal total and the complimentary amount.

Right now the recalculation loads the order's non-deleted goods and sums, per non-weighed row, Goods_num * Price plus Retail_number * Retail_price. The retail product is a decimal?, so adding it to the plain decimal lifts the whole row term to decimal?. If either retail field is null the row becomes null, and Sum over decimal? skips nulls. The dish price of that row silently vanishes. The comment above the sum describes exactly this, and the complimentary sum (givePrice) has the same shape, so gift rows with no retail data also vanish from the give discount.

The fix I want is local to the lambda: coalesce the retail product to 0 before adding, i.e. price + (retailPrice ?? 0). The row term stays non-nullable, so both sums become plain decimal and never drop a row. I prefer this to filtering out null-retail rows or coalescing the whole term afterwards, because either of those still throws away the dish price, and that is the bug. Once the sums are non-nullable, the HasValue/Value blocks that copy normalPrice and givePrice into giveDiscount and lastTotalWeightPrice no longer compile and no longer mean anything, so they become direct assignments. An empty set now gives 0 from Sum, which matches the old fallback. I also rewrite the comment to say the retail part counts as 0. Weighed goods and totalPrice = lastTotalWeightPrice + totalWeightPrice stay as they are.

A test should build an order with one normal row that has a null Retail_number or Retail_price and check that its Goods_num * Price appears in total_price. It should do the same for an Is_give row in the give discount. It should also confirm that rows with both retail fields set still add the retail product, and that an order with no non-weighed rows yields 0.